The strip chart and its editor hard-code the eight-plot limit as a literal 8. The plot array and both copy loops never follow the graph's declared maximum plot count. They should use the shared limit, so the plot count is defined in one place and cannot drift.

Right now the constructor here allocates m_plots with a literal 8 and fills it in a loop bounded by 8. The two copy loops that move plot settings between the chart and the editor also stop at 8. BaseGraph already declares MaxPlots as the upper bound for PlotCount, but nothing here refers to it. If MaxPlots ever changes, these arrays and loops will silently disagree with it. I'll replace each 8 with BaseGraph.MaxPlots. The value is still 8, so behaviour stays the same. The same replacement is happening across the other graph classes, and marker loops there move to MaxMarkers.

There are limits. The comments that speak of "eight" plot slots, the Plot 0 to Plot 7 tree nodes, and the "at least eight entries" assumption on sc.Plots still tie this code to eight. So do c_DefaultColors, which lists eight colours, and the marker value arrays, which use a literal 9. Those need a look before MaxPlots can really change. A test should confirm that m_plots.Length equals MaxPlots and that both copy loops move all plots.